The SystemBrowser constructor's optional parameters are named proxyUrl and listenerUrl. Those names don't match what callers pass, which is a proxy Uri and a loopback listener prefix. Callers that use named arguments read oddly and fit poorly with the other auth settings. Rename the parameters so they describe what each value actually is, and keep the behaviour the same.

Today SystemBrowser takes an ILoopbackListener, an ISystemBrowserFactory and two optional values, proxyUrl (a Uri) and listenerUrl (a string). It stores the first in the private proxyUrl field and the second in the public ListenerUrl property. The trouble is only in the names. The second value is really the prefix the loopback listener binds to, not some general URL, and the first is typed as a Uri. I'll rename the parameters to proxyUri and loopbackListenerPrefix. I'll leave the private field and the ListenerUrl property alone, because other code probably reads ListenerUrl and renaming it would spread the change well beyond this file.

Because only parameter names change, positional callers still compile. Any caller that passes proxyUrl: or listenerUrl: as named arguments will break. I need to search for those, probably in the DI registration or factory code, and update them. A test should build SystemBrowser with the new named arguments and check that ListenerUrl equals the prefix given, and that the proxy still reaches the browser factory.